The connectivity checks in the Android connection helper are cluttered with redundant temporary variables and `cond ? true : false` patterns. This makes simple boolean checks hard to read. Simplify them so each check returns its connectivity result directly, with behaviour unchanged.

Each method in this class wraps a CrossConnectivity call. One uses IsConnected, one uses IsReachable against Constants.IP with a 5000 ms timeout, and ValidaHost uses IsRemoteReachable against Constants.Host and the parsed Constants.IP_Port. Each one seeds a local with true, then overwrites it with the call's result run through a ternary that maps true to true and false to false. The seed value is never observed and the ternary is an identity, so the locals add nothing.

I'll return the awaited or read value directly inside the existing try blocks. The catch blocks stay as they are, so exceptions, including a failing int.Parse on the port, are handled exactly as before. In ValidaHost the host local sits outside the try; I still need to check that the catch doesn't read it before I drop it. No callers change. A test should confirm each method still returns the plugin's value and the catch path still works.